Three bugs in the data browse cycle tools. If the summary refresh exits early or throws, it stays marked as busy, and every later refresh is silently ignored. Deleting a cycle range leaves the summary rows for those cycles behind, so the summary shows cycles that no longer exist. Merging cycles can duplicate a target cycle's own cycle info and leave the old measurement rows of the merged-away cycles in place. The summary should stay refreshable and the data should stay consistent after deletes and merges.

The summary search sets `searching = true` and only resets it on the last line. When `sbll.SelectDistinct` fails, the method returns early, and an exception would skip the reset too. After that the `if (searching) return;` guard blocks every later call. I'll wrap the body from after the flag set in try/finally so `searching = false` always runs. I won't add a reset before each return, because that misses exceptions and breaks again the next time someone adds an early exit.

For the range delete, the branch that renumbers cycles through `arrangementCycIndex` never touches `summyBLL`. Rows in SelectMinCyc..SelectMaxCyc for this task stay put, and the summary query reads exactly that range. I'll delete them using the same bounds and TaskId filter the summary query uses. I'll capture `Task.ID` in a local first, like the summary code does, so the expression doesn't capture the property. I still need to check whether the summary rows should be shifted like the cycles are renumbered, or whether the next summary pass rebuilds them.

In the merge, the loop gathers cycinfo entries per station. When an entry comes from the target cycle itself, it gets re-added and duplicated, so I'll skip any entry already in `combineToCycDatas.CycInfos`. Then every original row is rewritten to the target CYC and added again with AddRange. The source cycles' old rows are never deleted, so I'll delete the measurement rows of every non-target cycle in `datas` for this task before adding. Tests should cover:
- the summary can be refreshed again after a failed point query;
- no summary rows remain in a deleted range;
- a merge leaves no rows under the source cycles and no duplicate cycinfo in the target.